When a user logs sets from the exercise library and then goes back to the home tab, the coach's home still shows old figures, such as "Looks like you have not worked out yet." The library does not tell home about the sets, so home stays stale until something else reloads it. Home should load again whenever its tab is shown, the same way the Me tab already does. After a finished workout, home should also chart max strength and work sets next to its summary. The tabs should carry plain names (Home, Me, Chat, Settings) instead of the greeting or a number.

Right now MainTabbedPage adds the home page, MeCombinePage, ChatPage and SettingsPage straight in as children. Each tab therefore takes its title from its page, which is why the Me tab shows up titled with the greeting and the tests tap tabs by "1" and "2". OnCurrentPageChanged only calls OnBeforeShow on MeCombinePage, so Me reloads when the user taps it but MainAIPage never does. When sets are logged through the library flow (Buy, Choose exercises, Bench Press, Save set, Finish and save), nothing refreshes home. I could have the library push a message to home, but that ties two screens together and misses any other path that changes the data. Reloading on tab show uses the hook Me already has, and it covers every path.

I am wrapping each tab in a NavigationPage titled Home, Me, Chat or Settings. The page inside keeps its own title for its bar. Because CurrentPage is then the navigation page, OnCurrentPageChanged has to look at RootPage, and it calls OnBeforeShow through Layout.SolmeVelPage when the root is MeCombinePage or MainAIPage. The dashboard shell's MainPage is left out of this. The other test file has to switch to tapping "Me" and "Home" and expect "[2] Me*". In the change-program test, the ShowMeAgain step can probably go, since Me should now show the new program at once. That still needs confirming when the tests run.

The new test has to pin down the stale case. It starts from "not worked out yet", logs a set through the library, backs out to the tabs, and passes through Me, cancelling the first-time web invitation. It then returns to Home and waits for the "I'm not sure it makes sense to work out again now" text. The finished-workout test should also expect the row "chart: MAX STRENGTH [Max strength: 76] [Work sets: 3]".